The entity classes in the SystemTemplate area stop compiling once a namespace or type named `System` becomes reachable from inside the `torneTec.SystemDesk.Entities.AUTOSAR403` hierarchy. Their using directives and inline references such as `System.Reflection.BindingFlags` and `System.Xml` then resolve to the project's own name instead of the .NET framework. The code should always bind to the framework namespaces, whatever the project's own names are, so that new model elements can be added freely. This file's list of imported sibling namespaces should also be corrected so that it builds cleanly.

Right now `VariableDataPrototypeInSystemInstanceRef` sits in `torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate` and imports `System`, `System.Collections`, `System.Collections.Generic`, `System.ComponentModel` and `System.Xml` through using directives declared inside that namespace block. Its OpenAccess registration code builds `RegistryFieldInfo` entries for `contextComponentRef`, `contextCompositionRef`, `contextPortRef` and `targetDataPrototypeRef`. It looks each one up with `GetField` and `System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic`, then calls `RegisterType` with `ARObject` as the base type.

The trouble comes from how C# resolves these names. A using directive placed inside a namespace, and any dotted name in the code, is looked up from the innermost enclosing namespace outward: SystemTemplate, then AUTOSAR403, then Entities, SystemDesk, torneTec, and only after that the global namespace. If any of those levels holds a namespace or type called `System`, which is probably the case once the model gains such an element, then `System.Xml` or `System.Reflection` is searched for inside the project's `System` and the build fails. The code does not depend on that lookup order at all; it only ever means the framework.

I want to prefix every framework reference with `global::`, both in the using directives and in the inline `BindingFlags` expressions. Moving the usings outside the namespace block would fix the directives, but the inline fully qualified references in the registration code would still resolve from inside the namespace and could still be captured. Aliasing would add noise without helping. `global::` is already the style in nearby code: the signal-path entity has `using global::System;`, and `HwAttributeLiteralDef` uses `global::System.Obsolete`. The same qualification is going into the other SystemTemplate files that change alongside this one, including `OperationInSystemInstanceRef`, so the approach stays consistent. Telerik and torneTec references start with names that cannot be shadowed this way, so they stay as they are.

The imports also need a correction. I am dropping the `VariableDataPrototypeInSystemInstanceRefSubtypes` using and bringing in `OperationInSystemInstanceRefSubtypes`. I still need to check why the file needs the operation subtypes namespace and that nothing in it relies on the variable-prototype subtypes namespace. If that namespace has gone away or has become empty, the old directive would itself break the build. If some type is still used from it, removing the directive would break the build too.

Behaviour should not change. The field-name strings passed to `GetField` stay exactly the same, and so do the flags (instance, non-public) and the persistent names such as "ContextComponentRef". The comment warns that this lookup is string-based, and renaming a backing field without updating the string breaks registration. Since I am not renaming anything, the slot order 0 to 3 and the `RegisterType` call with the `OpenAccessEnhancedCreateInstance` factory stay intact. One edge case is any remaining unqualified `System.` reference further down the file, in XML reading or writing code for example. I need to search the whole file, because one missed reference fails the same way.

For tests, the main check is that the project compiles with a `System`-named element present in the entity hierarchy. Beyond that, a test should confirm that the static registration of `VariableDataPrototypeInSystemInstanceRef` still finds all four private fields, with none of the `GetField` calls returning null. It should also check that loading an instance from the store and reading it from XML still fills the context and target references. That would show that the qualification changed only how names bind, not what the code does.